In the training coroutine's dashing step, the fact list is updated by first copying `factListText` into a throwaway local variable named `f` and then appending the dash controls line through it. The extra alias adds noise without purpose. The step should read plainly, and the displayed text must stay exactly the same.

In the dashing section of the training sequence, after `DoText` and a short wait, the code assigns `factListText` to a local `TextMeshProUGUI f` and then appends the "[DashLeft / DashRight] - Dash" line to `f.text`. Because `f` is only a reference to the same component, the alias does nothing. It is a one-letter name that makes the reader check whether some other object is being changed. The neighbouring code, `thePlayer.objectDash.canDash` for example, uses fields directly, so I will append to `factListText.text` directly and drop the local.

Nothing changes in behaviour. The same component gets the same string, built from `InputManager.I.GetFriendlyInputString` for both dash actions, at the same point before `canDash` is enabled. The other training steps probably append to the fact list in a similar way and could be checked for the same alias, but nothing there has to change. A test only needs to confirm that the fact list still gains the dash line once when this step runs.